The test scene's HUD buttons (menu, front camera, back camera, brake) keep one picture no matter how the pointer hovers over or presses them. In the real game they switch between normal, hover and pressed looks. The scene should show the same behaviour so tests exercise real button feedback.

The static Scene class builds the test level, including the HUD objects under the right-hand anchor, such as HUD_Menu, HUD_SetCamera, HUD_SetBackCamera and HUD_Brake. None of them carries a ChangeButtonState component, so nothing swaps their textures. Right now the driving test J15 works around this by attaching ChangeButtonState to HUD_Brake itself, with textures named "normal", "hover" and "click". That only covers one button, and only inside that one test.

I'll have the scene add the component to all four buttons in a loop. I'll find each one with right.transform.FindChild and give it three empty Texture2D objects named after the button plus _Normal, _Hover or _Click. That way each texture name tells which button and which state it belongs to. Then J15 can stop building the component itself. Its checks on mainTexture.name become HUD_Brake_Click while pressed, HUD_Brake_Hover while the touch is stationary, and HUD_Brake_Normal one frame after release. If any name in the loop doesn't match a child of the anchor, FindChild probably returns null and scene setup fails at once, which is the behaviour I want.